This panel class is hard to read. Event hookups and icon-loader calls wrap every handler in explicit delegate constructions. The flip animation's clip name is written out as a literal string in two places. Local variables have misleading names, such as "transform" for a child node. The join request passes its arguments in forms that are noisier than they need to be. I want the class tidied into ordinary idiomatic C# so it is easier to maintain. Click handling, icon loading and cancellation, the animation reset and the join request must behave exactly as they do now.

Today `OnEnable` and `OnDisable` attach and detach `OnCloseClick` and `OnSpeicalClick` by building a new `UIEventListener.VoidDelegate` each time. `OnDisable` and `ShowSpeicalCard` also wrap `OnComplete` in a new `System.Action<UnityEngine.Texture2D>` for the icon loader's `CancelLoad` and `Load`. The reset logic indexes the `Animation` component with the literal "FanZhuan" and then plays the same literal. `ShowSpeicalCard` keeps its lookup result in `corssRoadsDefById` and the "Des" child in a local called `transform`, which shadows the component property. The join call passes `0u` and `new int?(3)`. All of this works. It just reads like boilerplate, and the cost is readability, not correctness.

For the delegates I am switching to method-group conversions. The compiler still creates a delegate of the target type, so nothing changes at runtime. The case I have to be sure of is unsubscription. `-=` on `onClick` relies on delegate equality, meaning the same target and the same method, not reference identity. A fresh delegate from a method group matches the one added in `OnEnable` just as the explicit `new VoidDelegate(...)` did. The same reasoning covers `CancelLoad(this.OnComplete, null)`. The old code also passed a brand-new delegate, so whatever matching the loader does is unaffected by this rewrite. I should still confirm `CancelLoad` and `Load` each have only one overload that a method group could bind to. If another overload took a different delegate type, the conversion could become ambiguous or pick the wrong one.

For the animation, I am replacing both "FanZhuan" literals with a class-level constant, `FanZhuanAniName`, holding that same string. The two uses then cannot drift apart. I am deliberately not replacing the index and `Play` pair with something like `Play` plus `component.clip`. The existing comment explains that `Play` must come before setting `time` so the state is active when `Sample` applies frame zero. That ordering stays exactly as it is, including re-disabling the component afterwards.

The renames are local only. `crossRoadsDef` fixes the misspelling in the variable, though the type `CorssRoadsDefinition` and the method `GetCorssRoadDefById` keep their names, since renaming them would reach other code. `desTrans` removes the confusing `transform` local. The stray `this._speicalGo.transform.Find("Direction")` call whose result is discarded stays as it is. Tidying it is outside this cleanup.

For `ReqJoinActivity`, the literal `0` converts implicitly to `uint` because it is a constant within range. `3` converts implicitly to `int?`. The values reaching the call are therefore identical. I need to check that no other overload of `ReqJoinActivity` would now be preferred because the first argument is written as an `int` literal. If one exists, I should keep `0u`.

A test or manual check should confirm four things. After disabling and re-enabling the panel, one click on a card or the close button fires its handler once, not twice, which proves `-=` still removes the handler. Calling `ShowSpeicalCard` twice quickly shows only the second event's icon, so cancellation still matches. The flip cards reset to frame zero. The join request still goes out with id, 0 and 3.